The shared reporting layer now identifies calendar duration types by string rather than int, but the Planning adapter still builds them from integer ids. The adapter must produce string ids that are formatted the same way on every machine and locale, so that lookups and generated requests keep matching.

PlanningCalendarDurationType takes an int id and passes it straight to its base constructor. Other files in the same update convert ids to strings at the point where they reach common or outgoing types. This suggests the base type in ElvaVio.Common probably now takes a string id, which needs checking. I want to keep the Planning-side constructor and StratumId as ints, because Planning callers and the comment about FirstCustomDurationTypeId plus the stratum both treat these as numbers. Retyping everything to string would spread the change further than it needs to go. So I convert once, at the base call.

I use ToString(CultureInfo.InvariantCulture) rather than a plain ToString. Elsewhere, GetDurationType is called with RelatedDurationTypeId formatted the same way. If the base id were formatted under the current culture, a locale with a different negative sign could make the lookup miss. A test should construct a duration type, check that its base Id equals the invariant string, and confirm that GetDurationType finds it while running under a non-invariant culture.